The CALLAZA_FDFAKT form does not compile, because its constructor and event handlers use state that nothing in the class declares. That state includes the choose-from-lists, the series and status combo boxes, the FAKT data sources, the matrix and its items, a batch of activation and selection flags, row counters, the matrix name CALLAZA_MFAKT and the UDO code WELRILIO_BFAKT. The sibling forms in CALLAZA.BANKA have the same gap. I want the form to build again with its existing behaviour unchanged, so the BANKA add-on can compile and ship.

Right now the CALLAZA_FDFAKT partial class opens straight into its "internal variables" region. The handlers keep reading and assigning names like callaza_i_sboMatrix, callaza_i_sboDBDataSourceFAKT1, callaza_i_bF184Selected13 and callaza_i_iMatrixRow, and the compiler can't resolve them because no declaration exists. The sibling forms (FDPREC, FDZAP, FDPLN, FDPOKL) fail the same way, so I'll treat this as one consistent fix across all of them.

My plan is to declare the fields directly at the top of the class as private members, grouped by type and commented as the form's state. I'm choosing this over moving them into the CALLAZA_Form base class. Each form uses its own combination of fields, and FDPREC even keeps its matrix name as a const while FDFAKT uses a mutable string, so a shared base would either bloat or conflict. I have to get the types exactly right: SAPbouiCOM.ChooseFromList must be fully qualified, and System.Data.DataRow must be kept apart from the SAP DataTable used for callaza_i_dtDocList. Both initialisers need to match what the code expects, "CALLAZA_MFAKT" for the matrix and "WELRILIO_BFAKT" for the UDO. I should also make sure none of these names already exist somewhere else in this partial class, including the existing internal-variables region, or the build will report duplicates.

There is a related fix in FDPLN. It calls m_ObuValidation with `out`, but the parameter evidently takes `ref`, so that call has to change too. The real test is a clean build of the whole project. After that, a smoke check of the FAKT form should confirm that opening it, adding a document and running find mode still use the right matrix and UDO.